A monthly-by-weekday schedule scan setting whose week ordinal is 0 is currently accepted as valid. The tray then shows the schedule with an empty ordinal word where "first", "second" and so on should appear. Only ordinals 1 to 5 name a real week, so settings with any other value should be rejected and logged as invalid.

In the tray view model, the DateMonthly case of the validation method rejects WeekOrdinalOfMonth only when it is below 0 or above 5. The display code builds an ordinals array in which index 0 is an empty string, so that values 1 to 5 index straight into the words. An ordinal of 0 therefore passes validation and turns into a blank in ScheduleScanSetting. The existing comment already says this. The cause is that the lower bound was taken from the array's first index rather than from the first entry that means something.

I'll raise the lower bound to 1 and keep the upper bound at 5. The padded array stays as it is because it keeps the indexing direct, and the comment shrinks to explain only that. I'm rejecting the value instead of giving index 0 a word, because 0 has no meaning as a week. The page view model's TypeMonthlyAlt check has the same bounds and is being tightened alongside this. Tests should check that 0 and 6 fail with the logged error and that 1 and 5 pass and render a non-empty ordinal.